The "disappear" animation end callback in AnimMgr is never cleared after it fires, unlike the other end callbacks. It can fire again on a later disappear trigger and run stale work. It should be cleared once it has fired, the same way the others are.

Today the switch that picks a callback by animation name returns PlayDisapearEndEnd for "disappear". ResetDelegate, however, has cases for names such as "huasuodown", where it sets PlayStropEndEnd to null, but it has no case for "disappear". So after the disappear callback runs, the delegate keeps its old value. The next disappear trigger calls it again, even if no one subscribed again. An existing comment above the "disappear" case already admits this gap.

The fix is to add a "disappear" case to ResetDelegate that sets PlayDisapearEndEnd to null. This matches how the other callbacks are reset, and it is better than special handling at the call site. I also need to rewrite the comment so it describes the new behaviour. A test should trigger disappear twice with a single subscription and check that the callback fires only once. It should also check that subscribing again before the second trigger still works.